In the SQLite object, Exec, ExecDelete, ExecSelect and ExecSelect&Get take a command text with '{x}' substitution markers plus the values to put in them. Today those values are formatted straight into the SQL text. That means a value with a quote in it can break the statement, and numbers, dates and similar values reach the database only as text. The values should go to the database as bound parameters of the command, with the same behaviour across the SQLite, SQL Server, DB2 and ODBC objects, so that callers' existing calls keep working.

In this switch, each Exec-family case asks SqlSharedMethods.ExecActionsGetCmd for a finished command string and passes only that string to the instance: Exec, ExecuteDeleteQuery or ExecuteSelectQuery. ExecSelect&Get does the same, then hands the record-set id to GetAllRecords. The shared helper checks the arguments and confirms the instance exists. Its comment says it builds the command text "from cmdText and any substitution values", so the values end up as literal SQL text. The values themselves never reach the instance methods. That is the root of the problem: by the time the instance runs the command, the values cannot be bound any more.

The fix is in the shared helper, which the SQL Server and DB2 objects also use, and the ODBC object has its own copy. The helper keeps returning the command text, with parameter markers where substitution happens, and also returns the values through an out object[]. An out parameter keeps every call site the same shape as today. Returning a tuple or a small result type would also work, but it would change more code for the same gain. Escaping quotes inside the formatter is another option the current design suggests, but it still turns every value into text and leaves each provider's quoting rules to me, so I prefer to bind. Here I only need to declare an out array in each of the four cases and pass it on. The helper's comment also has to say that the values are now bound, not formatted in.

The ODBC doc comment shows one case to keep. A quoted literal that contains '{x}' markers becomes a single marker, and its bound value is the literal with the values formatted into it. A bare '{x}' binds the value itself. The SQLite side probably follows the same rule through the shared helper. When a call has no substitution values, the array should probably be empty, so that plain commands run as before. The Exec, ExecuteDeleteQuery and ExecuteSelectQuery methods on the SQLite instance class need an overload or a parameter that binds these values in order. EXECINSERT and EXECSTOREDPROC build their commands elsewhere in this switch, and I still need to check whether they go through the same helper.

Tests should pin down a few cases. A value containing a single quote should round-trip through ExecInsert-style data and ExecSelect. A numeric value bound through a bare '{0}' should compare numerically. A quoted literal holding two markers should bind as one formatted string. ExecSelect&Get should return the same records as ExecSelect followed by GetAllRecords. A command with no substitution values should behave exactly as before.